In the steel column drawing, several dimension marks come out in the wrong place. The code works out fresh offsets for each dimension: the top-end marks, the first dense-zone step and the lower length chain. But the marks are still drawn from whatever base and end points were left over from earlier. As a result, marks overlap or span the wrong segment. One dimension in the non-default branch also ends at a fixed height instead of the computed limit. Each mark should span exactly the segment its offsets describe, so the drawing's dimensions are correct and readable.

Right now each dimension block in this routine sets fOfsX, fOfsY and fOfsZ, then calls MarkInter with fBasePointX/Y/Z and fEndPointX/Y/Z. Nothing copies the offsets into those point variables. The first top mark sets fOfsY to half of fDownLen plus fProportion and the Z range to 0 to 0.08, then draws from stale points. The second top mark moves to fH - 0.05f through fH, and the first dense-zone step uses 0.08 to 0.08 + 2·fProportion. Both have the same problem. The lower chain sets fOfsZ to m_fDownLen and also draws from old values. So the offsets are computed and then ignored, which explains the misplaced marks.

I'll assign the points from the offsets right before each affected call. That means fBasePointY = fEndPointY = fOfsY where the row changes, fBasePointZ = fOfsX and fEndPointZ = fOfsZ. The naming is confusing because fOfsX actually holds the start along Z, but that is how these variables are used throughout the function, so I'll follow it. I could pass the offsets straight into MarkInter instead. I'm not doing that because the chain after the down-length mark continues with fBasePointZ = fEndPointZ. That continuation only works if the point variables hold the right values, so updating them keeps the chain consistent.

The else branch with fRetZ has its end Z hard-coded to fH - 0.05f. It should use fRetMinX, which is probably the limit computed earlier in that branch. I still need to check where fRetMinX is set and confirm it is always assigned before this point.

There is one edge case. The down-length mark is drawn only when m_fDownLen > 0.001f. Because I set fEndPointZ before that check, fBasePointZ = fEndPointZ still moves the chain forward to fOfsZ when the mark is skipped. That matches the intent that zero-length dimensions are not created while the following ones still start at the right place. A test should record the coordinates passed to MarkInter for a known column (fH, fDownLen, fProportion). It should check that the top marks sit at Y = 0.5·fDownLen + fProportion with Z spans 0–0.08 and fH−0.05–fH. It should check that the dense-zone step spans 0.08 to 0.08 + 2·fProportion, and that the down-length mark ends at m_fDownLen. It should also cover a column with m_fDownLen at or below 0.001 to confirm no mark is emitted and the chain still continues correctly.